The stage save code and the heart-timer code in Health are cluttered with casts that do nothing, such as wrapping an already-integer stage number in an int cast before building the save key, or casting the heart click time to long when it already fits. This makes already dense lines harder to read and review. I want these redundant casts cleaned up while save keys like "StageProgress1", coins, crowns and the heart wait timing behave exactly as before.

When a stage ends, Health writes three PlayerPrefs entries. Each key is a prefix plus the 1-based stage number, built as ((int)(InsCommon.Ins.aSelectedStageIndex + 1)).ToString(). In the heart refill check, it casts aHeartButtonClickedTime to long before subtracting it from NowTime. Both casts look like no-ops. aSelectedStageIndex is probably already an int, and the click time is probably a long or something that widens to long implicitly. Before I drop them, I still need to confirm both types on InsCommon. If the index were a float, removing the cast would change the ToString output and therefore the save keys, which would orphan players' saved progress. If the click time were a floating type, the code would no longer compile. The same cleanup is happening alongside in SpawnManager's character-index lookups and in MiniGamePlayerMove's (bool)animator check, which relies on Unity's implicit bool conversion.

Edge cases are about keeping behaviour identical. Stage index 0 must still map to "StageProgress1", "StageCoin1" and "StageCrown1". A click time of -1 must still mean no wait is pending, so ElapsedTime stays -1 and never reaches the 120-second threshold. A test should pin down the exact key strings for a couple of indices, and check ElapsedTime for both the -1 sentinel and a real click time.